The internal channel code still uses opaque placeholder names. The channel class is `identifier76`, and the achievements refresh request's field is `identifier432`. This makes the calls hard to read and hard to review. Give them descriptive names that match what they represent, and keep the wire behaviour exactly as it is.

In this file the partial class is still `identifier76`. The achievements refresh caller builds a `RefreshAchievementsInput` whose version property is `identifier432` and assigns `LastVersion` to it. It does this in both `Call` and `CallAsync`, and both use method id 271. Other partial pieces of the same class are being renamed to `Channel`, with request fields becoming `LastVersion`, `Table`, `Ids` and similar. So this file has to follow, or the partial declarations stop merging and the class no longer compiles as one type. The field on `RefreshAchievementsInput` probably gets renamed to `LastVersion` wherever that message is declared, and I need to check that the rename lands there too.

This is a pure rename. Method id 271, the type arguments, the `inUse` guard with its "Caller already in use" exception, and the stored `onSuccess` all stay as they are. I need to confirm that no serializer depends on the property name, which is probably only field numbers. A test should check that the refresh still sends id 271 with the last version filled in, for both the sync and async paths.